When two bank-341 (Itaú) accounts share the same automatic-debit agreement code, the debit-in-account remittance has to produce a separate file block for each account. Each block needs its own header, using that account's remittance sequence and carrying only that account's debits, followed by its own trailer. Nothing currently checks this case, so a regression that merges the accounts or reuses one sequence number would go unnoticed. We want it covered.

Montar_Arquivo_DebitoCC takes the dataset, a generation date, the agreement code, a count and the bank number. The existing B6 tests exercise it through the Debitos(bank) fixture, which probably sets up a single account and a single debit. In that setup the header sequence and the detail value can't reveal whether accounts under one agreement are kept apart. No production code changes here. My job is to pin the multi-account behaviour with a test, and if the test fails, that tells me the generator needs work.

I'll extend the 341 fixture with a second row in Contas. It gets codigo 2, the same conv_deb_aut "00000012345678", remessa 43 and layout 150. I'll also add a debit of 99.00 whose conta_bancaria is 11. I still need to check that 11 really links to the new account, since the key the generator joins on isn't obvious. The output should be six lines: two blocks of header, detail and trailer. The first header carries 20261218 plus sequence 000042 in positions 66–79. The first detail carries 150.75 zero-padded in 53–67, which probably matches the fixture's existing debit. The second header carries sequence 43 and its detail carries 99.00. The final trailer starts with Z000003, a per-block record count of three. That count shows the trailer counts only its own block, not both.